The call-screen test suite has a standalone test, EachCallStateShowsItsOwnControls, that logs in, dials 2002, has the PBX answer, brings in a second incoming call from 1003 and answers it. Other tests already run almost exactly the same flow. This costs an extra PBX and host session per run and spreads the checks for one scenario across separate tests. I want its assertions folded into the existing outgoing-call and second-call tests and the duplicate test deleted. The suite should still check which controls each call state shows and hides, with no loss of coverage.

The suite has an outgoing-call test that dials 2002. It waits for "statelbl: Ringing..." and checks the name label, sends "answer 2002", waits for "statelbl: Connected" and checks the alias label, then waits on the timer and taps Terminate. A second test sets up an active video call, then has 1003 call in. It waits for "Answer: answerhold.png", checks that #AnswerAndTerminate is present, taps Answer, and waits for Carol Clark's name. EachCallStateShowsItsOwnControls covers the same ground again. It starts its own PbxProcess, logs in as 1001, dials 2002, answers, calls from 1003 and answers. Its only extra value is which controls appear in each state. That makes it a duplicate with its own startup cost.

I'm moving each of its assertions into the test that already reaches the matching state. In the outgoing-call test I keep the ringing snapshot in a local variable. I check that it contains "namelbl: Reception" and "#Terminate" and does not contain "#hold". Then I keep the connected snapshot and loop over the alias label plus #muteBtn, #addCall, #hold, "ImageButton #video:", #dialPadBtn and #Terminate. I put the alias label into the same array, so one loop covers everything the connected state must show. In the second-call test I keep the snapshot from the answerhold wait. I assert #AnswerAndTerminate is present and #hold is absent. After answering and seeing Carol Clark, I wait for "#moreBtn" and assert "ImageButton #video:" is absent.

One difference matters. The old test waited on "#AnswerAndTerminate" itself for the incoming-second-call state. The host test waits on "Answer: answerhold.png" and then asserts #AnswerAndTerminate inside that same snapshot, so the absence of #hold is checked against the same screen. Also, in the host test the first call is a video call, not an audio one. The check that the video button is missing after answering the second call probably still holds, because that button is tied to the second call's state. I need to confirm this when I run it. The #moreBtn wait goes after the Carol Clark wait, so the snapshot reflects the screen once the new call is active.

Nothing outside this test file needs to change. The tests should still pin down that the ringing state hides #hold but offers Terminate, and that Connected exposes the full in-call control set. When a second call comes in, the hold button should be hidden. Once that call is answered, the video button should be gone.